Under Mono, showing the options dialog breaks its stored defaults. When a grid's tab is first displayed, Mono enters the grid's first row. That fires RowEnter, which overwrites the saved system parameters, such as evaporation, and the default water or brew master with the first row's values. The saved defaults should stay on screen until the user actually picks another row.

The options test should exercise this the way a user does. It should open the form, switch tabs and pick a water row in the grid, instead of calling the handler directly.

Today the options test never shows fclsOptions. It fakes a water pick by calling dataGridView1_RowEnter directly. That hides the real trouble. Under Mono, a grid that is displayed for the first time enters its first row. The RowEnter handlers only bail out while !m_booStartUpDone, so that late entry falls through. It replaces the stored defaults in controls like txtOpt0_Evaporatie with row 0's values. On Windows it probably goes unnoticed.

The form-side fix is to also skip RowEnter while the grid is not yet Created. The handlers already guard the constructor phase, and extending that guard keeps the change local. I considered tracking a per-grid "first show" flag, but a grid that is not yet Created has not been shown yet. The ResetOptions comment needs a note too. A grid not shown yet is now left as it is, so resetting defaults only refreshes grids that have been displayed. That is an edge case worth keeping in mind.

For the test, I set Properties.Settings.Default.Evaporation to 4 and call F.Show(). Then I switch tabOptions to tabSysParms and pump events with Application.DoEvents(). Under Mono that is where the spurious row entry happens, and I assert that txtOpt0_Evaporatie still reads "4". For the water I switch to tabBrewWater and set dataGridView1.CurrentCell to row 1. I check that txtDB_ID becomes "2", then keep the existing SetDefaultBrewWater and Demiwater assertions. Since the form is now shown, the finally block must close it alongside resetting KWBGMember and UpdateOptionsInGUI. Otherwise later tests inherit a live window.